Sound effects do not play for Monster9: its step sound while moving, its near-attack sound and its trap-spawn sound are all missing. The same thing happens in many other scripts that load SFX the same way, including other monsters, player skills, traps and menu and text UI. The path each one passes to the sound loader ends up without a separator between the project's data folder and "GameFramework/Audios/SFX", so the folder cannot be found. Audio feedback matters for game feel and for readability of monster actions.

In Monster9, the move branch, Attack and the trap-spawn branch each call SoundManager.Load with a clip name ("StepMove", "MonsterNearAttack", "Monster9SpownTrap") and a folder built as Application.dataPath + "GameFramework/Audios/SFX". Application.dataPath usually comes back with no trailing slash, so the concatenation produces something like ".../AssetsGameFramework/Audios/SFX". That folder does not exist, so Load probably fails and PlaySFX gets nothing to play. I should still check how SoundManager.Load treats a missing file, in case it logs an error or throws rather than failing quietly.

The smallest fix is to put a leading slash on the relative segment so the joined path becomes ".../Assets/GameFramework/Audios/SFX". Path.Combine, or a shared constant for the SFX folder, would be cleaner, but the same literal appears in many scripts: Monster1, Monster10, SingleMove, JumpMove, NearAttack, RemoteAttackSkill, FireTrapSkill, StoneTrap, Place, TextPanel, MenuManager and likely others. Keeping one consistent, minimal edit in every one of them keeps the change easy to review. I'll fix all three calls here the same way and search the project for any remaining "dataPath + \"GameFramework" occurrences.

Application.dataPath points somewhere different in a built player than in the editor, so these sounds may still fail in builds. That is beyond this fix, but worth noting. For a check, I'd trigger a Monster9 move, attack and trap spawn in the editor and confirm each clip plays. A small test could also assert that the built folder path exists on disk.